Two problems show up when a pilot makes a point-out request. First, a position report that comes with the point-out is always ignored, even when there was no earlier initial contact, because the point-out's own initial-contact marker makes the report look like a duplicate. Second, when the point-out is made away from a Tower-equivalent controller and the pilot is sent to Tower, CTAF or UNICOM, the handled-call state and the initial-contact flag carry over into the next utterance. Reports should be honoured unless contact really came first, and every utterance should start with clean state.

In the POINTOUTREQUEST case the handler adds INITIALCONTACT to HandledCalls before doing anything else. Later, in the REPORT branch, the check that decides whether a report counts as an initial contact reads HandledCalls.Contains(INITIALCONTACT) together with InitialContactComplete and the on-ground state. On this path the marker has just been added, so that test is always true and the report is always skipped. The check is meant to ask whether an initial contact was handled before the point-out, not whether the point-out added one.

My fix is to record, before the Add, whether INITIALCONTACT was already in HandledCalls, and to use that saved value in the REPORT check instead of reading the set again. The REPORT handling is probably nested within the point-out processing, so the local is in scope there. That still needs a look, as does whether the same REPORT code can be reached from another case where the saved value would not be set. I do not want to reorder the Add, because the later check for ValueCode.POINTOUT and the rest of the handling may depend on the marker being present. I also do not want to drop the marker, because other code probably treats it as meaning that this utterance has been handled as contact. InitialContactComplete and OnGround stay in the condition unchanged.

The second problem is the early returns in the non-Tower branch. The Tower and CTAF assignments each return, and so does the path where no controller can be assigned. All of these skip the HandledCalls.Clear and InitialContactComplete = false at the end of the method, so the next utterance starts with stale state. I will do the same reset before each of those returns, and update the comments near the top of the branch and near the final reset to say this. A try/finally would cover every exit, but it would also change behaviour on any `continue` or exception path I have not checked. So I am keeping the reset explicit where these returns happen. The UNICOM branch's body still needs a look: if it returns inside its own block, it needs the same two lines. If it falls through, the shared reset before the final return covers it.

Tests should pin down three things. A point-out plus a report with no prior contact, while airborne, is processed as an initial contact. The same utterance after an earlier contact in that utterance, or while on ground, ignores the report. After each redirect outcome (Tower, CTAF, UNICOM, none), HandledCalls is empty and InitialContactComplete is false.